Several methods in PlayerController still use placeholder local names like `num`, `flag`, `current`, `componentsInChildren2` and `componentsInChildren21`. They say nothing about what the values mean, which makes the pumpkin hex roll, the icon lookup through item references, and the pause-speed scaling of animator and particles harder to read and review than they need to be. The same cleanup is happening in other classes. I want these locals to carry descriptive names so each block reads on its own. Behaviour must stay exactly the same: no changes to logic, numbers or control flow.

The code works, but its locals are opaque. In the icon lookup, each string in `item.itemReferencesObjectPart.itemReferences` is resolved through `Items.Instance.GetItem(itemRef, true)` into a variable called `current`. Any hit overwrites `m_icon`, so the last resolvable reference wins. In the pumpkin hex code, `flag` starts as "is this actor a Minion". If it is false, it is replaced by the result of `UnityEngine.Random.Range(0, 101) < 5f`. It then decides whether `ai.Hex(this.pumpkinHexDuration, true)` runs and whether the actor goes into `_pumpkinHexActorsProcessed`. Twice, `num` holds `1f / Mathf.Max(Game.Instance.pauseFactor, 0.0001f)`, and `componentsInChildren2` or `componentsInChildren21` holds the FX children.

None of this is a bug. The problem is only that the names hide intent. I plan to rename `current` to `referencedItem` and `flag` to `shouldHex`, because the bool is exactly that decision. The FX arrays become `childEffects`. For the reciprocal pause factor, the name depends on context. In the block that only sets particle speed, `particleSpeed` fits. In the unpause block the same value also multiplies `bwu.speed` after `_animatorPausedSpeed` is stored, so it is a scale factor, not just a particle speed, and `speedScale` describes it better there. I also considered pulling the repeated reciprocal and FX loop into a helper. The comments already explain the 0.0001 floor. That would go beyond a rename, though, and the goal is a change that is behaviour-neutral and easy to check, so I keep the structure as it is.

Scoping needs care. In the pause method, the paused branch and the restore branch are separate blocks. Each can declare its own `childEffects`, which is why `componentsInChildren21` only existed to avoid a clash that never happened. Both blocks can use the same name, and the compiler will confirm that. I also need to check that `shouldHex`, `referencedItem`, `particleSpeed` and `speedScale` don't shadow a field or property of PlayerController or PawnController, since shadowing would compile quietly but change what some later line refers to. The loop variables `fx` and `myFx` stay as they are. The comments mention no local by name, so they need no edits.

Every edge case stays as it was. The hex roll still compares an integer from 0..100 against 5, so 0..4 pass. Minions still skip the roll. The pause factor floor still caps the scale at 10000x. The restore path still assigns `_animatorPausedSpeed` back to `bwu.speed` and resets particles to 1f. The last-match-wins rule for icons is unchanged. The matching renames in AIController, HitCountLimiter, FX, GuiVideoOptionsButton and InventoryButtonsController are independent of this file and need nothing from it.

A rename cannot be tested by behaviour alone. The existing behaviour should still be pinned: Minions are always hexed; a non-Minion is hexed only when the roll is under 5; a pause factor of 0.25 yields a particle speed of 4 on every child FX, and the animator speed is scaled by the same value; after unpause, the animator speed returns to the stored value and particles return to 1; and with several resolvable references the icon comes from the last one. If those pass before and after, the rename is clean.